Singleton access across the game scripts is verbose and inconsistent. Calls spell out BELTELIO_MonoSingleton<X>.Instance, sometimes with a full BELTELIO. prefix, instead of the shorter X.Instance. The call sites should read uniformly and concisely, and behaviour must stay unchanged, including the camera's event subscription and base class.

CameraController names its base class with the fully qualified BELTELIO.BELTELIO_MonoSingleton<CameraController>. It subscribes to the map-switch-start event through BELTELIO_MonoSingleton<BELTELIO_EventManager>.Instance. GameManager, MyDataManager, AudioManager and Lunch use the same long forms. Because each manager derives from BELTELIO_MonoSingleton of itself, the static Instance can be reached as X.Instance and resolves to the same member. Where the namespace prefix is spelled out, the file probably already imports BELTELIO elsewhere. I still need to check the using directives before dropping it. Otherwise the base class name will not resolve.

The rewrite is purely syntactic. It is the same generic instantiation, so the subscription call and the tween-cleanup handler behave exactly as before. I am not adding wrappers or caching instances, because that would change when Instance is first touched. The one thing to check is that BELTELIO_EventManager really derives from BELTELIO_MonoSingleton<BELTELIO_EventManager>, or the shorthand won't compile. A compile, plus one check that map switching still resets the camera, covers it.